The font layout cache still calls the font locator and font data through unclear short method names. Those members now have readable names, and custom locators override the availability check as IsAvailable. The cache must use the new names so the font code builds and behaves as before.

Today the layout lookup builds a new layout only when FontMapper.GetLocator().V() holds. The resolver step returns null in Java output mode when font.GetFontData().cq().bk() is true. Across the font code these members are getting readable names. FontManager.getAvailableFonts already asks the locator IsAvailable(), a test locator overrides IsAvailable(), and FontSubset now goes through GetFontData().GetChar. So this file has to switch to IsAvailable() and to GetFontData().GetFontData().isType1(), or it stops compiling. I'd rather rename at the call sites than keep the old names as aliases, which would leave two names for each member.

The conditions should keep their meaning. The plain-face fallback and the null return stay as they are. I still need to confirm that isType1() is the same check bk() made, and that the inner GetFontData() is the old cq(). A test should pin that a usable locator still yields a layout. It should also check that, in Java output mode, fonts passing the data check still get no layout.